Rows in the exported spreadsheet XML lose part of their styling partway through. A row that is meant to carry the s62 style should keep it for the whole row, regardless of what individual cells hold. Numeric cells should still get their own per-cell formatting.

Inside the per-cell loop, after each Cell element is written, the code removes ` ss:StyleID="s62"` from `rowstyle`. The comment says this is done because getCellValue adds s62 per cell for numeric values. But the cell element itself is built from `cellstyle`, not `rowstyle`, so the per-cell numeric style probably never needs to be undone on the row string. Editing `rowstyle` here instead removes s62 from the row-level style. That style was probably set on purpose elsewhere, and it is lost after the first cell of the row. Whatever reads `rowstyle` afterwards no longer sees it.

My plan is to delete the strip outright. I prefer that to guarding it with a condition, because the per-cell style already lives in its own variable. I still need to check how getCellValue sets `cellstyle` and confirm that one numeric cell cannot leak s62 into the next. A test should export a row that has row-level s62 and both numeric and text cells. It should check that the row keeps s62 and that each numeric cell still carries its own style.